The support request wizard test checks the zip entries and the request file contents, but it never checks that the generated system data actually includes operating system details. A regression that drops the OS version from the support data would go unnoticed.

Today the test drives ShowSupportRequestWizard. It clicks through the pages and pulls the SystemInfo off the BaseSupportWizardPage. It reads info.RequestFileName, lists the zip entries, and asserts on the request contents (the name and the notes text). Nothing looks at the collected system data, so the OS section could vanish without the test failing. I want the test to also capture info.DataFile and assert that it contains the "<OSVersion>" element.

I declare a data string next to request, outside the dialog callback, so the assertion can run after program.Run returns, the same way request is handled. I check only for the tag, not for a value, because the OS version differs between machines and would make the test brittle. The assertion probably treats DataFile as string content, much as request is checked with Assert.Contains, though how DataFile is populated still needs a look. No production code has to change for this.